The creditor open-items export leaks COM objects. The loop that walks creditor accounts and their executed open items keeps overwriting references to bookkeeping objects without releasing them: the fiscal-year search result, the creditor account collection, the current account, each open item, and each account's item collection. On clients with many accounts and items, the RCWs pile up, memory grows and the bookkeeping server may hold resources until finalization. Every COM reference should be released once it is no longer needed, so long runs stay stable.

In this method I hold several COM references in variables that get reassigned. rwFWj gets the result of get_SearchFibuWJ, rwk is rwFWj.m_Kreditorkonten, rwFk starts as rwk.GetFirst, and inside the account loop rwOP is walked through ausgef by index. Only rwFk is released explicitly, just before the next account is fetched. Every other reassignment drops the previous RCW on the floor. That covers rwOP when a date falls outside the window and we continue, and rwOP at the normal end of an iteration. The ausgef collection for an account is never released at all. These stay alive until the GC finalizes them, which on large clients means many live COM proxies at once.

I'll follow the pattern already used for rwFk. Before each reassignment I guard with Marshal.IsComObject and call ReleaseComObject. The guard keeps a non-COM value (for example, a variable that still holds a non-COM initial value) from throwing, though Marshal.IsComObject itself throws on a null value. I release rwFWj, rwk and rwFk before they are assigned from the new fibuprojekt, and rwOP in both advance paths. The `continue` path matters most. Its comment already warns that skipping the advance loops forever, so the release has to sit right beside the increment there too. ausgef is released after the item loop ends, before rwFk is released.

I use ReleaseComObject rather than FinalReleaseComObject, to mirror the existing code and avoid killing RCWs that may be shared. Cleanup in any finally block probably also needs a look, so nothing is released twice. A test should run the export over many accounts and items, including out-of-range dates, and check that the output is unchanged and that memory and handle counts stay flat.